When processing openings fails, for example while accepting or undoing changes, the error is silently swallowed. The user gets no feedback, and the element browser tree may be left stale or half-updated. Failures should be reported to the user with the error message, and the tree should still be refreshed so it reflects the actual state.

Three opening-processing methods in this controller, including ProccesOpeningsAgreeWithChanges and ProccesOpeningsUndoChanges, wrap their work in a bare catch { }. On the success path they call _elementBrowser.bidBrowser.UpdateTree(). When anything throws partway through, the exception vanishes and UpdateTree is skipped, so the user sees nothing and the browser may show stale state. I want each catch to capture the exception and show ex.Message through the existing MessageBox.ShowMessage1 with an error icon. I use the same call shape in all three places rather than adding a shared helper, because the handlers are small and local.

After reporting, I still attempt UpdateTree, and I guard that call in its own try/catch. If the refresh itself fails in an already broken state, a second exception escaping the handler would be worse than a stale tree. A test should force a failure in each method and check that an error message appears and a tree refresh is attempted.